The kill-feed entry in the HUD crashes when a victim has no faction. When the killer has a faction, isn't the player, and the victim's faction is null, it throws. A faction-less victim should be treated as not allied with the player and get the corresponding tint.

In the kill-feed control, once the killer and victim components are stored, the code checks killerCharacter.Faction for null before choosing a tint for mc_swordShadow. If the killer is the player, it tints green. Otherwise it calls victimCharacter.Faction.IsAllyWithPlayer() with no null check on the victim's faction. A victim without a faction therefore throws a null reference. The existing comment even points out the asymmetry.

I'll add a null check on the victim's faction and put it in the same condition. A null faction then short-circuits into the "not allied" branch and gets the 0x0000ff tint at 60. That matches the meaning I want: no faction means no alliance with the player. Skipping the tint entirely would hide such kills visually, so I prefer this. I'll rewrite the comment to state that rule. Whatever branches follow this one probably need a look to confirm they don't dereference the victim faction. A test should cover a non-player killer with a faction against a victim with a null faction: no exception, and the shadow gets the non-allied tint. The player-killer path should still be green.